When the item search box gains focus, the picked rows are dropped, but the two detail grids keep showing the old rows until the next load. Users see rows that a save would not store. The grids should show the same empty collection that a save uses.

In this else branch, focusing the item search reloads DispGridData, clears ItemData and assigns a fresh BarcodeGenCollection to GridData. DgPListDet and DgItemWiseListDet1 stay bound to the previous collection object, because replacing the field does not rebind a control's ItemsSource. So the screen still lists the earlier rows while GridData, which is probably what a save reads, is empty. The existing comment even admits that the grids keep showing the old collection. The fix is to point both grids' ItemsSource at the new GridData right after creating it, and to update the comment to match.

I could clear the old collection in place instead of replacing it. But other code may still hold the old reference or rely on getting a new instance, so rebinding is the smaller and safer step. A test should check that after focus both grids are bound to the same instance as GridData and show no rows. It should also check that adding an item afterwards shows up in both grids.